Cloud change detection treats any version mismatch between the cloud node and the last synced node as a cloud change. That includes a cloud copy that still lags behind a change the app itself made. Only cloud nodes that are actually newer should be reported, so the app's own edits don't come back as spurious cloud changes.

The query that gathers changed cloud nodes joins the sync database's files and nodes against the cloud nodes table. It selects a row when cloudNode.version or cloudNode.content_version is not equal to the local node's value. After the app uploads or edits something, the local node probably already holds the newer version while the cloud snapshot still has the older one. The inequality then reports that stale cloud copy as a cloud-side change, which could undo or conflict with the app's own work. Comparing with greater-than fixes this: a cloud version behind the local one is simply not caught up yet.

This assumes versions only ever grow on both sides, which I should confirm for the sync store and the cloud feed. The method's summary comment has to say that only versions past the last synced node's count. A test should cover three cases: a cloud node with a lower version or content_version is not returned, a higher one is returned, and equal ones are ignored.